The kitchen has no way to buy a meal. Meals reach the meal inventory only in other ways. Players should be able to buy one meal at a time from the kitchen for its gold price. The purchase should only work once the kitchen level makes that meal. When the purchase is refused, the player should be told why.

KitchenManager already handles gold spending: it shows the "NotEnough_gold" popup through msgPopupUIController when gold is short. Nothing in it lets the player turn gold into a meal, though. ResourceManager has MinusMeal but no matching way to add one, so I need an AddMeal there that wraps AddItem on MealInventory. The new button handler reads the MealData for the key from GameDataManager's mealTable. It checks the meal's kitchenLevel with CheckKitchenLevel first. If the level is too low, it opens LockConditionUIController with the kitchenLevel condition text and does not touch gold. If the level is high enough, it spends the price through spendGold and adds one meal only when spendGold succeeds. If spendGold fails, it shows the same not-enough-gold popup.

Checking the level before spending matters, because a locked meal must never cost gold. The test build also needs a meal that is locked at the starting level, so meal_stew joins the built meal list. The tests should pin down several things on a new game. Buying meal_stew should show the lock text. Buying meal_pumpkin without gold should show the gold message. Both meal counts should stay at zero. Separately, buying meal_carrot with exactly 10 gold should leave the player with zero gold and a meal that can be eaten.